In the "CopyFilesToIPhone" command handler, the array of local source paths taken from the "PathList" entry is held in a variable called PathLists. Each loop item is called PathList, so a single path reads as if it were a whole list. Rename these so the code reads clearly, with no change in behaviour.

The handler reads objValue["PathList"] as an object array and walks it twice. The first pass adds CalculateLocalFolderSize for each entry into FileSize, which is then sent with state "FileSize". The second pass calls CopyItemToDevice(_iphone, entry.ToString(), path) for each entry and reports the result. Both the array and the loop variable carry nearly the same name, PathLists and PathList. That name also matches the dictionary key, so anyone reading the loop body has to stop and work out whether PathList is a list or one path.

I'll rename the array to localPaths and the loop variable to localPath in both loops. The "local" part separates the source paths from the device-side path variable used in the copy call. The "PathList" dictionary key stays as it is, because it is part of the message format and the sender probably depends on it. The names are local to this branch, so nothing outside it should need to change. A test should confirm that the reported total size and the per-file copy results are the same as before.